In the Loop_Go_ModelManager board-building loop, the freshly instantiated board piece is held in a single-letter variable `b`. That makes the loop harder to read next to `coord`, `baseSize` and `boardScale`. It should have a descriptive name. Behaviour must not change.

Inside the nested loop over `i` and `j`, each iteration instantiates `boardPrefab` under `transform`. It then places the copy at `boardScale` times the coordinate scaled by `baseSize`, and names it after `coord`. Finally it builds a `Loop_Go_BoardPart` from the coordinate, the instance's transform, its "Origin" child and `baseSize.x`. The instance lives in a local called `b`. That name says nothing, and it sits among better-named neighbours, so I want to rename it to `board`.

This is a pure rename of a local variable, scoped to one loop body. I only need to make sure `board` doesn't clash with any other local or parameter in this method, which the surrounding code in the method will confirm. Nothing outside the method can refer to it. The existing comment about passing only `baseSize.x` still applies and stays. No new test is needed, because the positioning, naming and `boardParts` contents come out the same. The existing checks on board layout should pass unchanged.